Every one of the error-logging extension methods on IErrorFeedback (part, wire, reference, net and connection errors) requires callers to pass the extended error info argument, even though the docs say it can be null. Callers with no extra detail to attach must write an explicit null each time, which is noisy and easy to get wrong when reading call sites. We want callers to be able to log these errors with just the error kind when they have nothing extra to add. Existing calls that do pass extended info must keep working exactly as they do today.

Right now LogPartError, LogWireError, LogReferenceError, LogNetError and LogConnectionError are static extension methods on IErrorFeedback. Each takes an ErrorKind and an IExtendedErrorInfo, and each has a required third parameter. The XML docs already say the extended info "can be null", so null is a supported value. Only the signature forces callers to write it. The bodies check errorFeedback for null first, and LogPartError's comment says that check runs before the element type is chosen. None of that depends on the extended info parameter.

The fix is to give extendedErrorInfo a default value of null on all five methods. The alternative the code suggests is a second overload per method that takes only the error kind and forwards with null. That doubles the method count in this extension class and adds five more members to keep in sync. A default parameter has the same call-site effect. Since the documented contract already allows null, the default matches what the methods accept. I apply it to all five so the family stays consistent and nobody has to remember which ones allow the short form.

One point to think through is binary compatibility. Optional parameters are baked in at the call site by the compiler. Existing compiled callers still bind to the same three-parameter signature, so nothing breaks for them, and recompiled callers can drop the argument. Another point is overload resolution. If another extension method somewhere takes IErrorFeedback and ErrorKind with one of these names, a two-argument call could become ambiguous or resolve differently. I should check the project for such overloads before settling on this. Explicit nulls at existing call sites keep working, so cleaning them up is optional. I might simplify a few for readability but don't need to.

The null-handling paths inside the methods stay as they are. When extendedErrorInfo is null, each method already has to cope with it, because callers could pass null before. So omitting the argument adds no new path, just an easier way to reach the existing one. I still want to confirm that each body handles a null extended info correctly rather than assuming it.

For tests, I want to pin down three things. First, calling each of the five methods with only an ErrorKind compiles and logs an error of the expected element type and kind, with no extended info attached. Second, passing a non-null IExtendedErrorInfo still reaches the logged error unchanged. Third, a null errorFeedback still throws immediately, with or without the optional argument.